File extensions come out wrong for names with more than one dot: "my.photo.jpg" yields "photo" instead of "jpg". Also, CommonMethods.FindControlRecursive does not search below Root's naming container, so it misses nested controls. Both should give the expected result.

In the branch that takes the extension from the filename value, the code splits on '.' and keeps element 1. That is the text between the first and second dots. It is only right when there is exactly one dot. I want the text after the last dot instead, so I take the substring after LastIndexOf('.'). The existing Contains check still guards the no-dot case. A name ending in a dot now gives an empty extension. A name like ".htaccess" gives "htaccess", and "archive.tar.gz" gives "gz". Tests should cover these cases, plus a plain "photo.jpg" and a name with no dot.

The two-argument FindControlRecursive only calls Root.FindControl. Despite its name, that looks only inside Root's naming container, so controls inside nested containers return null. I route it to the three-argument FindControlRecursive overload with false. That overload should walk Root and everything below it. I still need to check that overload's behaviour and what the false flag means, so the result stays null when nothing matches. A test should find a control nested inside a child naming container and get null for an ID that does not exist.